In CheckAchievement on HR_MainMenuHandler, the local variables that hold the best scores for each mode have inconsistent, misleading names. One uses a leading underscore and calls itself "_scoreAchieve" even though it holds the one-way score. Another is "twoAchieve". A third is "_scoreTimeAttack". The leading underscore reads like a field convention, and "achieve" hides what the value actually is. Please give the three locals clear, parallel names that say which mode's best score they hold. Achievement thresholds, IDs and reporting behaviour must stay exactly as they are.

CheckAchievement reads three PlayerPrefs integers: "bestScoreOneWay", "bestScoreTwoWay" and "bestScoreTimeAttack", each defaulting to 0. It compares each against three thresholds and calls Social.ReportProgress with 100 for every threshold met. For one-way and two-way the thresholds are 5000, 25000 and 50000. For time attack they are 4000, 6000 and 8000. The locals are named _scoreAchieve, twoAchieve and _scoreTimeAttack. The first name doesn't mention the one-way mode at all. The underscore prefix makes two of them look like class fields. The three names follow no shared pattern, so the method is harder to scan than it should be.

I'm renaming them to scoreOneWay, scoreTwoWay and scoreTimeAttack. Each name then matches the PlayerPrefs key it is read from and the achievement group it feeds. I'm only renaming locals. I'm not pulling the repeated if-blocks into a table or loop, even though the repetition invites it. That would change the structure and risk altering the comparisons or IDs, and the ask is purely about readability of names. Every comparison stays >=, every threshold and achievement ID string stays identical, and the empty success callbacks stay as they are.

These are method-local variables, so nothing outside CheckAchievement can refer to them. I still need to check that no field on the class is already called scoreOneWay, scoreTwoWay or scoreTimeAttack. A local with the same name would shadow that field inside the method, and code there might quietly stop touching the field. Behaviour should be unchanged, so a test would check it directly. Seed each PlayerPrefs key just below, exactly at, and above each threshold, and assert which achievement IDs get reported. The exact boundaries, such as 5000 reporting ONE_WAY_1 and 4999 not, are what must hold.